Nested types inside Arithmetic refer to their sibling types with the full outer-class prefix, as in Arithmetic.IValue and Arithmetic.EmptyValue, even though they are already declared inside Arithmetic. This makes the value-holder classes (DoubleValue, StringValue, the integer holders, ObjectValue, PointerValue and the rest) noisy and harder to scan. Simple names already mean the same thing in that scope, so the prefix adds nothing. I want the file to use the plain nested names throughout, in line with the same tidy-up in other classes, with no change in behavior.

Every value holder in this file is a nested type of the partial class Arithmetic. Each spells its base type and its member signatures with the outer prefix. Base-type lists read ": Arithmetic.EmptyValue" or ": Arithmetic.IValue". Overrides of CloneValue and GetCategory return Arithmetic.IValue and Arithmetic.EmptyValue. The static helpers DoubleValue.Divide, ObjectValue.Compare, PointerValue.Subtract and PointerValue.FromPointer take or return Arithmetic.IValue, and so does the PointerValue.Inner field. The abstract base declares CloneValue, GetCategory and Unwrap the same way. Nothing is wrong at runtime. The qualification is just redundant, because C# looks up a simple name in the enclosing type's members before it looks at namespaces or using directives.

My plan is to drop the "Arithmetic." prefix wherever it qualifies IValue or EmptyValue in this file. That covers base lists, return types, parameter types and the field, and nothing else. Method bodies, the comments and the conversion logic stay exactly as they are. This is a name-only change. Overload resolution, virtual dispatch and the unchecked casts all bind to the same types as before.

The simple name could bind to something different only if a closer scope held a member with the same name. Simple-name lookup checks the members of the nested class and its base classes before the enclosing Arithmetic. So if IValue, EmptyValue or any subclass had a nested type named IValue or EmptyValue, that type would win. I need to search the whole partial Arithmetic for such members, including the other parts of the partial classes DoubleValue, StringValue, BoolValue, UInt64Value, ObjectValue and PointerValue. A type named IValue or EmptyValue at namespace level or brought in by a using directive cannot win, because enclosing-type members take priority. Even so, a quick search is cheap. Another qualification could be shortened in some places as well, but I am leaving that alone so the change stays focused.

I am not turning to an alias or a using-static directive. The types are private and nested, so the plain name is already in scope, and an extra indirection would only add a new thing to read. Making the types non-nested would change their accessibility and the public shape of Arithmetic, which is far more than a readability tidy-up needs.

The other parts of these partial classes, and the code elsewhere in Arithmetic that uses these types, may still use the long form. That still compiles, but for a consistent result I should look there and shorten those names too. The same cleanup is happening in other classes, such as the handler field in NativeHelper, gradientState in CircleButton, the phase and alignMode fields in MiscTypes and the DwmForm members in TransitionHost. So the goal is one style across the project, and I should not mix styles within Arithmetic.

No new test is needed for the behavior itself. The real check is that the project still builds with no new ambiguity errors, and that the existing arithmetic tests keep passing unchanged. If there is coverage, it should pin down a few behaviors: small integer holders widening to Int32Value with the correct sign or zero extension, UInt64Value falling into the Int64Value category, DoubleValue.Divide by zero yielding infinity or NaN, and PointerValue.Subtract keeping the pointer's declared type. Those behaviors confirm that every shortened name still resolves to the same nested type.